When a sequence runs a visual state action on an item, the item's own current state never changes. The value only goes into its generic persistence data. Items (and characters) should take the new visual state directly, while atmo objects keep reading it from persistence data.

Right now `Start()` always writes `VisualState` into the persistence data of `SceneObjectId`, under key "visualState" and field "value". That works for atmo objects, which read it from there. Items carry their own `CurrentState` with a `VisualisationId`, so whatever the item really uses for its appearance never hears about the action. I'll look the id up via `PoolManager.Instance.GetAssetById` and try a cast to `ItemAsset`. When that succeeds, I set `item.CurrentState.VisualisationId`. Otherwise I fall back to the persistence write, so non-item objects behave as before.

The doc comment also mentions characters. Whether a character asset passes the `ItemAsset` cast still needs a look; if it doesn't, characters stay on the persistence path. An id the pool doesn't know also falls through to persistence. I assume `CurrentState` matches what `GameState.GetItemState` returns, so the intro-sequence test should assert that `GetItemState("items_hammer").VisualisationId` is "broken" rather than reading persistence data.